Reopening or refreshing the level-up event panel stacks a new set of reward slots on top of the old ones, so rewards show up twice and the button list keeps growing. Each refresh should show exactly one set of slots for the current reward list.

Right now SetSlots walks GetLevelUpRewardList() and adds a slot to _btnList for every reward, but it never removes what an earlier call created. Its own summary says as much: a second call adds a second set of slots. Any path that calls it again, such as reopening the panel or a data refresh, therefore leaves old slot objects in the hierarchy and old entries in _btnList. Anything that later iterates _btnList works on stale buttons too.

I'll start SetSlots by destroying each existing slot's gameObject and then clearing _btnList, so the rebuild always begins empty. I skip null entries, because a slot may already have been destroyed elsewhere. I'm choosing destroy-and-rebuild over reusing slots because reward counts can change between calls, and pooling would add bookkeeping. Destroy is deferred until the end of the frame, but since the list is cleared right away, the logic never sees stale entries. The summary comment needs updating to match. A test should call SetSlots twice and check that _btnList.Count equals the reward count and that only one set of slot objects stays under the parent.